When an XPath modifier component has more than one rule, only the last rule shows up in the output. Every earlier SET or REMOVE is silently lost. The expected result is that all configured rules apply in order, each building on the previous one. Flows that, for example, set one field and remove another in the same component currently produce wrong documents.

Right now the component creates a fresh `MicroFlowProcess` for `bag.OutputProcess` and then loops over `XpathModifierInfo`. Inside the loop, both the `RuleEnum.Set` and `RuleEnum.Remove` branches call `XmlHelper` with `bag.InputProcess.Document`, which never changes, and assign the result to the output document. Each iteration therefore overwrites the last, and only the final rule's edit survives. The existing comment even admits this.

The fix is to chain the rules. First I seed `bag.OutputProcess.Document` with the input document right after creating the output process. Then both branches operate on `bag.OutputProcess.Document` instead of the input. This also covers an empty rule list, or rules that match no case in the switch: the output becomes a copy of the input and is no longer left unset. Building a local string variable would work too, but seeding the output directly keeps the loop simple. I'll replace the comment so it describes the new behaviour.

The integration test should use two rules, a SET on `//A` and a REMOVE on `//B`, plus an untouched `<C>`. It should assert that `<A>novo</A>` is present, `<B>` is gone, and `<C>c</C>` survives.